The SWMM input builder writes numbers using the machine's current culture. On systems that use a comma as the decimal separator, the generated input file gets values like "1,5", which SWMM cannot read. Building also crashes when a field's value is null. Numbers should always be written with a dot, and null values should be skipped rather than throwing.

After the value is fetched with GetValueAndValidate, the code always passes it to MapValueToSection. That method calls value.ToString() and hands the result to row.SetValue. Its own doc comment says the value must not be null, yet nothing checks for null, so a missing value throws a NullReferenceException. Also, ToString() with no arguments uses the thread's current culture. A double therefore comes out with a comma decimal separator on comma-decimal systems, and that breaks the SWMM file.

I'll guard the call site so MapValueToSection only runs when val is not null. That leaves the row's field unset, and the method still returns val as it does today. Inside MapValueToSection I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It routes IFormattable values through the invariant provider and needs no per-type handling. I'll update the doc comment to match, and the file may need a using for System.Globalization. A test should run under a comma-decimal culture such as de-DE, check that a double like 1.5 is written with a dot, and check that a null value leaves the field unset without throwing.